When two edges don't share any face, this geometry routine still carries on as if they shared face 0. It then computes results from the wrong face. It should recognise that the edges have no common face and return nothing, rather than producing a bogus result.

Right now index0 comes from tEdge1AdjFaceIndices.Find with a predicate that checks tEdge2AdjFaceIndices.Contains. On a List<int>, Find returns default(int) when nothing matches, and that is 0. So "no shared face" looks exactly like "they share face 0". The later code, which works out index1 and index2 across each edge, then runs on face 0 even though it has nothing to do with these edges.

I could switch to FindIndex, which does return -1 on a miss. But it returns a position in tEdge1AdjFaceIndices, not the face index, so I would need an extra lookup. Instead I'll guard with Exists using the same Contains test, map a miss to -1, and return null early. The return type must therefore allow null. Callers probably need a check that they handle a null result, and that still needs a look. Tests should cover two edges with no common face, where a face 0 exists, and expect null. They should also confirm that edges which really share face 0 still resolve to index 0.